Loading a configuration file has two failure points. The open dialog accepts a typed name for a file that does not exist. A file that ends right at its </configuration> tag, with no following line, makes the split step throw. Both cases should be handled cleanly, without errors.

Today the load dialog sets CheckFileExists to false. A user can type a name that is not on disk, press OK, and the code probably goes on to read it and fails later. The dialog can reject such names itself before returning OK, so I turn CheckFileExists on rather than adding my own existence check after ShowDialog.

The split step is the second problem. It finds targetStg at index i and takes outFileStgCont as Substring(i + targetStg.Length + 2), skipping what is presumably the line break after the tag. If the file ends at the tag, or has only one character after it, that start index is past the end and Substring throws. I clamp the start with Math.Min against getStg.Length, so those cases give an empty remainder instead of an exception. I prefer this to rewriting the parsing because the normal CRLF case stays exactly as it is. A test should cover a file ending exactly at </configuration>, one ending with a single newline, and the usual CRLF case.